On the Applications settings screen, apps that disappear from the list still keep their stored on/off entries in the "active_applications" preferences, so stale keys pile up and can wrongly count as active. Also, when leaving the screen, the SMS analytics setting is always taken from the last row, even when no SMS app is installed and that row belongs to another app. Both should reflect only the apps actually listed.

Right now StorePreferences calls ClearPreferences before writing the switch states. ClearPreferences gets an editor on "active_applications" and calls Clear(), but it never commits that editor. The clear only lands if a commit happens on that same editor, and StorePreferences commits through a separate editor it creates itself, so the clear never does. Keys for apps no longer in the list stay stored. The fix is small: commit right after Clear() inside ClearPreferences, and update the comment in StorePreferences to say stale keys get dropped. Because the clear commits first, the write that follows probably lays the current rows on an empty store.

The SMS analytics event sends the last switch's Checked value whenever ApplicationSwitches.Count > 0. That assumes the SMS app is always the last row GetMatchingApplications adds. I want to guard it on ApplicationPackageNames.Last() being either "com.google.android.apps.messaging" or Telephony.Sms.GetDefaultSmsPackage(this). Then a phone without an SMS app logs nothing for SMS instead of logging some other app's switch. A test should check two things. First, the stored keys match only the listed packages after a tap. Second, the sms setting is logged only when the last row really is the Messages or default SMS app.